The data-access classes for the business entities don't agree on how they refer to the equality comparison when filtering by primary key. Empresa uses one spelling, Departamento another, DireccionCliente a third, and DetalleFactura a fourth. Several of these classes also import namespaces the project no longer compiles against. As a result the WebFront project does not build against the current filter/criteria types. I want every entity's getElement, delete and update-by-id methods to compile again. They should keep filtering by the entity's id with a plain equality test, using one consistent operator name across all entities.

In the Empresa data-access class, getElement, both delete overloads and both update overloads build a Filtro with a single criterion. That criterion comes from Empresa.nuevoCriterio, matching Empresa.Elemento.Id_Empresa against idFiltro with Criterio.EOperadorBinario.igual. The file also has using directives for Entidades and AccesoDatos. The sibling classes each spell the equality member differently: Departamento uses eIgual, Factura uses igual, DireccionCliente uses IgualA, and DetalleFactura uses IGUAL. DetalleFactura also refers to its key element as idDetalleFactura rather than the Id_ form the others use. Unless EOperadorBinario defines alias members, at most one of those spellings can match the real enum, so the project cannot build as it stands.

I am settling on Igual for the equality member, because that is what every generated data-access class will reference. The alternative would be to add alias members to EOperadorBinario so that each old spelling keeps working. That would hide the inconsistency rather than fix it, and each call site would keep its own dialect, so I am not doing it. For Empresa, the change is swapping igual for Igual in the five id-based methods. I am also dropping the Entidades and AccesoDatos imports. Since Filtro, Criterio and Empresa are still referenced without qualification, those types probably resolve from the WebFront namespace or from the remaining usings. I still need to confirm that, rather than assume it.

The same edit has to go everywhere an id filter is built. That includes the Departamento, Factura, DireccionCliente and DetalleFactura classes, where DetalleFactura also changes to Id_DetalleFactura. Any other data-access classes and callers that name an EOperadorBinario member need a look as well. I should search the solution for the old spellings, since any leftover reference fails to compile. The definition of EOperadorBinario itself needs checking too, to confirm Igual exists. Any code that turns the operator into SQL text must still produce an equality comparison for it.

Behaviour should not change. Each method still filters on the entity's own key column, with a single criterion that tests equality against idFiltro. A build of the whole solution is the first check. Beyond that, a test should insert an Empresa, fetch it with getElement by id, update it by id, and delete it by id. It should assert that exactly that row is affected, and that a non-existent id affects zero rows.